When the app sleeps while the page has screen brightness raised, the brightness stays raised, and on resume it is not raised again. After LINE Pay, the app always returns to the test site, even in the latest URL mode. Sleep should restore the normal brightness, resume should raise it again on the same page, and the return should use the live site in that mode.

In StartView, the sleep handler only acts when brightnessMode is already Pending, and then calls OpenBrightness with Bright. So a page that has opened brightness (mode Open) is ignored on sleep. The resume handler reacts to Pending but sets it back to Pending, so brightness never comes back. Both handlers also hardcode PelvirexAPI.TestWebUrl for the LINE Pay return. I want sleep to go from Open to Pending and call OpenBrightness with Back, and resume to go from Pending to Open. The return URL should follow PelvirexAPI.AppMode, using DefaultWebUrl when it is Latest. Separately, CreditCardView should set e.Cancel before the pop is awaited, because the web view reads Cancel when the handler returns.

The existing test drove brightness "pending" and only checked that nothing changed, which hid the bug. I'll drive "open" instead. The test should expect exactly the brightness lines 1, 0.5, 1 in that order, and all page lines should equal the first output line, which is probably a page line, so the page survives. The LINE Pay test should assert the exact return URL on the live host, not a pattern that accepts any https host.